The Zerodha-to-Tally screen has two converters with no automated coverage: the tax P&L statement and the funds ledger's DP and AMC charges. Each should be exercised end to end. Open it from its button, pick the ledgers, load a realistic workbook, verify, fix a ledger Tally doesn't know, upload, and confirm the journals arrive. Intraday, short-term and long-term trades should each become their own balanced journal. Only DP and AMC charges should be taken from the funds ledger. The first ledger chosen should be offered again on the next opening. Without this, regressions in these journal paths go unnoticed.

The existing Zerodha tests in this class build a workbook with Job.Workbook, drive the form through job.Click and check the result with Job.Vouchers("Journal"). The tax P&L and DP/AMC buttons on ZerodhaToTallyForm have nothing like that. Both paths follow the same flow. A dialog takes a file and a set of ledger names, btnLoad opens a journal sheet, btnVerify marks unknown ledgers, and btnUpload posts the vouchers. So I want one private helper that takes the button, the file, the ledger boxes with their values, the corrected name, the expected sheet lines and the narrations to look for. Each test then only has to describe its workbook and expectations.

The helper sets txtFile and each named ledger box, loads, and reads the "journalSpreadSheet" field's ActiveSheet. It clicks btnVerify with false, which probably means no new form is expected to open. Then it compares columns 5, 6 and 7 from row 3 onward, formatted as ledger/debit/credit, against the expected lines. Pinning the whole block this way checks several things at once: the debit and credit direction, amounts shown to two decimals, and the blank row separating one journal from the next.

For verify, I deliberately make the last chosen ledger one Tally doesn't have ("Long Term Gain", "Demat Charges"). Every other ledger is one the test setup should already provide. I then assert that exactly one row in the block carries a comment, reading "Ledger does not exists in tally.", using the product's wording as is. Using Single rather than checking a fixed row keeps the test independent of which journal lands where. It still fails if verify flags too many rows or none. The flagged cell is overwritten with an existing ledger. After upload the last message must start with "Upload Completed", and every narration marker must appear among the journal vouchers. Finally I reopen the dialog from the same button and check that the first ledger box still holds what was typed, so the remembered choice is covered.

The tax P&L workbook mirrors Zerodha's layout. It has two title rows, a header row, then three trades tagged with job.Number: an intraday profit of 100, a short-term loss of 50 with a holding period of 66, and a long-term profit of 300 with 525. That gives three journals. A profit debits Capital and credits the gain ledger. The loss reverses this, crediting Capital and debiting the short-term ledger. Including a loss is the important edge case, because it checks the sign handling and not just the amounts.

The funds ledger workbook has one title row and the header, followed by a DP charge of 15.93, a net settlement receipt and an AMC of 88.5. Only the two charges should become journals, each debiting its charge ledger and crediting the bank ledger chosen in the "Zerodha" box. The settlement must be skipped. Besides its absence from the sheet block, I assert that its marker does not appear among the Journal vouchers after upload. The 88.5 is there to check that "88.50" is formatted correctly.

Unique markers from job.Number keep these tests from clashing with vouchers left by earlier runs. No product code needs to change for this. If the test ledgers the names rely on ("Capital", "Brokerage", "HDFC Bank", "Other Charges", "Discount Received") are not in the test company, the fixture needs a look.